There is no automated coverage for replaying a finished online game. Once a match ends, a player can open it from their game list on the replay screen, but nothing checks that the screen shows the right opponent and a rematch option, or that replaying runs every move through to the real end with the correct winner. A test should pin this flow down so later changes to replay or networking cannot quietly break it.

The existing online tests log in, challenge a second player, open the board and play turns, but none of them finishes a game and then opens it on the replay screen. I want one scenario that does it end to end. The first player logs in as "first", challenges "second", plays all cards, concedes and confirms with the YesNo dialog. The server settles asynchronously, so I poll the games/moves endpoint with Until until the game's EndReason is no longer "InProgress". I then keep that JSON and turn it into a ListGameItem, so the replay starts from the same data the game list would show rather than from a hand-built object.

The harness has no ReplayScreen factory yet, so inside the test I register one in net.Scenes that builds a root and wires the avatars, the name texts and a rematch GameObject. I clear board first so that a non-null board later can only come from the replay. After PopAndPushScreen with a NetworkGame, I wait until the opponent name reads "second" and navigation is unlocked, and then check that the rematch button is active. ReplayGame(true) should rebuild the board and run every move, so I wait, with a longer timeout of 20, for GameEnded and assert that the winner is "second", since "first" conceded. A replay that stops early or picks the wrong winner would fail that last check.